The Visio import code is littered with throwaway locals that only copy a value and pass it on. Examples are withBlock aliases for m_CurrentDocReport and EADiagram, double variables for shape.Shapes and its count, a redundant cast of each sub-shape, and temporaries such as visiotoXmi, package1 and sName that are assigned once and then copied into the real variable. They make the import routines harder to read and review. The wanted outcome is a tidier importer in which each value is used directly, with exactly the same import behaviour on every page, shape and package.

The importer carries many locals that do nothing. At the start of each page it creates withBlock as an alias for m_CurrentDocReport only to call AddDrawing with VisioPage.Name. In the node branch for shpType 64 or 93 it aliases EADiagram as withBlock just to reach DiagramObjects.AddNew. In the compartment loop it reads shape.Shapes into val and its Count into cnt, then reads shape.Shapes again into subShapes. It then iterates items typed as Shape and casts each one to Shape again into shp. ImportDocumentXMI builds the temp path into visiotoXmi and copies it into filename. DiagramParent_Package fetches the package into package1 before assigning it to package, and twice trims a name into sName before assigning it to ParentName. None of these locals is used again, so they only add noise.

The plan is to use each value directly. The page setup calls m_CurrentDocReport.AddDrawing, the node branch calls EADiagram.DiagramObjects.AddNew, the loop tests shape.Shapes.Count against zero and iterates shape.Shapes with shp as the loop variable, and the other temporaries fold into their single assignment. I keep the empty brace blocks around the node and compartment code. Removing them would widen the scope of the locals declared inside, which could clash with names elsewhere in the method. Leaving them is the smaller and safer edit. I also leave the surrounding comments alone, for example the one saying only ObjectGuid is reset.

I need to check that behaviour really stays the same. Reading shape.Shapes twice, once for Count and once for the foreach, matches the current code, which already reads it twice. Whether the COM wrapper gives back a new collection object each time does not matter, because nothing keeps the reference. The cast from Shape to Shape was an identity cast, so dropping it changes nothing. Renaming the loop variable to shp is safe as long as no outer variable in that method is already called shp, and the compiler will tell me if one is. In DiagramParent_Package, package is a by-value parameter, so reassigning it directly is the same as going through package1. The two sName blocks sit in separate if-scopes, so removing them cannot affect any other name.

Other files have the same pattern and get the same treatment. The menu handler assigns MenuName and then returns it, so it can return the resource directly. The popup positioning code aliases ctrl twice. The string-format helper shuffles sRes through sFormat and FormatString before returning it, and can return sRes. These changes are also purely local.

No behaviour is meant to change, so tests should confirm that nothing differs. Importing a sample Visio document should add one drawing entry per page to the document report. Node shapes should produce diagram objects at the same positions. Parameter compartments should still fill attributes or template parameters, and still be ignored when they repeat the whole shape text. The XMI temp file should be created at the same path. DiagramParent_Package should give the same ObjectGuid for names with braces and "::" qualifiers.